This data-access class has three faults. When the search filters begin with the product flag filter (ID 1) and its Tag is nonzero, the query's conditions appear to come out without a "where" keyword, so the search probably fails. The allocation-type lookup returns null for any product id above 32767. Calling CheckReferences on an instance that has already opened a database keeps using that database, even when a different company id is passed. All three should behave correctly: filtered product searches should work, large product ids should load, and each call should use the company it is given.

With a nonzero product flag, the filter-building code appends "where" only when IsProduct is 0, so in the nonzero case the conditions in the loop are written straight after the base query. I still need to look at the loop to see how each condition is joined. The comment says only that with a nonzero flag the conditions are appended without "where", so they probably start with "and" and the SQL breaks without a clause to attach to. I could rework the loop to track whether a condition is the first one. But opening the clause with "where 1=1" in the else branch fixes it in one place and keeps the loop as it is. The IsProduct == 0 path still writes plain "where", and I leave it alone. The comment near the top describing the flag has to change along with it.

In the allocation-type reader, ProductId goes through Convert.ToInt16. That throws for values above 32767, and the catch turns it into a null result for the whole method. The list of product ids already holds ints, so Convert.ToInt32 is the right width. AType stays Int16 because that column is a small enum-like value. I should confirm that IdNamePair.ID can hold an int. The comment that warns about the overflow goes away with the fix.

CheckReferences calls DatabaseWrapper.GetDatabase only when objDB is null. That means a second call with another CompanyId runs against the first company's database, while YearId is still computed from the new CompanyId. The two then disagree. Fetching the database on every call is simpler than caching per company, and it matches how the year is resolved.

Tests should cover these cases:
- a product-flag search with several conditions produces valid SQL;
- a product id of 40000 comes back intact rather than null;
- two CheckReferences calls on one instance with different companies hit different databases.